The pool test code refers to the drain/tar-pit settings class (DrainTarPit.ModSettings) under an alias that does not say what it is. In this file it is TirModSettings. In at least one other test file the alias is ModSettings, which is also the name this file uses for the pool settings. Someone reading a line that mixes both settings classes, such as the config summary line, cannot easily tell which class each value comes from. I want every test file to use one clear, consistent name for the drain/tar-pit settings. Behaviour and report output stay exactly the same.

Right now this file aliases DrainTarPit.ModSettings as TirModSettings, and it also uses a plain ModSettings, probably the pool settings reached through the WaterAndTarPools usings. OutDir reads TestOutDir through the alias. ConfigLine builds one line that mixes WaterFlow, PoolWalls and the other pool settings from ModSettings with PitFlowBoost, PitFlowBoostSeconds and VolumePerStroke from the alias. "Tir" does not tell a reader that these are the drain/tar-pit settings. Another test file aliases the same class as ModSettings itself, so the one name means different classes in different files. That is the real problem.

I am settling on DrainTarPitSettings because it names the class it points to. It also stays clearly separate from the unqualified ModSettings. The other option is to write DrainTarPit.ModSettings out in full, as the pour code in PoolRunTests currently does for VolumePerStroke. That works, but it makes the long interpolated lines in ConfigLine even longer. An alias that names the owner reads better. The rename is purely textual: every member access stays the same, and the format strings and labels in ConfigLine do not change, so the report text is identical. OutDir's handling of an empty or failing TestOutDir is untouched.

Other places need the same work. The tank test file's using and its save/restore of PitFlowBoost, including the restore in the finally path, must switch to the new alias. So must its tank header that prints VolumePerStroke. In PoolRunTests, renaming the ModSettings alias to DrainTarPitSettings means any uses there that relied on it must be updated to the new name; it is probably worth checking, since the rim diagnostic also uses ModSettings for PoolRimDisappear. While I am doing these passes I am also renaming unclear locals, such as mid in PoolShapes and homeMine in the rim diagnostic, to names that say what they hold. For tests, a build is the main check. Beyond that, the cfg line and the pour and tank headers should come out byte-for-byte the same as before.